Several small calculation helpers store their final value in a throwaway local variable, sometimes declared separately and assigned on a later line, only to return it on the next line. This adds noise to numeric code that is already dense. The ask is to tidy these helpers so each returns its computed value directly, with results that stay exactly the same.

Today the temperature-adjusted fracture property routine computes alphaT * output into a local named result and returns it. calcE builds Math.Pow(10, logResult) through a separately declared result. calcE_forSquareLoad declares result, calls calcE with frequency * 0.1, and returns it. None of these locals is read anywhere else. They exist only to hold a value for one line. The same pattern shows up in the neighbouring helpers aFactor, ln, the dynamic modulus parameter wrapper, and the crack-step routine, so I'm tidying those in the same pass for consistency.

I'm returning each expression directly and keeping the explanatory comments, such as the one-tenth-frequency note in calcE_forSquareLoad. I'm not merging logResult into calcE's return, because that intermediate has a meaningful name and the expression is long. No callers change, since the signatures stay the same. Behaviour should be bit-for-bit identical, so the existing numeric tests are enough. A regression check comparing calcE and calcE_forSquareLoad outputs for a few temperature and frequency pairs would confirm nothing drifted.